The reporting web control that lists and removes report definitions no longer resolves its calls against the Privitix libraries: the report-definition mapping and the current-session lookup do not bind as written. It needs to build again and keep listing, sorting and removing definitions for the current user as before.

Right now m_bindReportDefinitions calls Map as an extension on the result of ReportDefinitionReader.GetAll() to wrap each record in a ReportDefinitionViewObject. It then copies the result into a list and sorts it. The remove path connects a WelmeRelClientCmd as "TRUST" using Session.CurrentSession.User.Username. Inside a web control, a bare Session probably binds to the control's own Session property before it reaches the Privitix directory session type. So I qualify it as Privitix.Directory.Session, the same way the neighbouring reporting controls and pages are being updated. For Map, the extension form apparently no longer resolves. Calling Privitix.View.Map with the sequence as its first argument is the explicit form, and it doesn't depend on a using directive being present.

Behaviour should stay the same. The mapped sequence still feeds the sorted list, and the connect call still passes the same username and empty password. Other files that use bare Session.CurrentSession need the same qualification, and I'll search for any remaining ones. A test should check that binding produces one view object per definition, in sorted order, and that removal connects using the current user's name.